The gift box screen has no end-to-end tests for two flows players use all the time. The first is rejecting a gift a friend puts in one of my hired boxes. The box should stay hired but become empty, and none of the gift's items should reach my storage. The second is visiting a friend who has hired a box and giving him a gift. The gift list should show my seeds, and dragging them onto his box should take two out of my storage and fill his box. Both should be checked against a real second player on the test server.

The friend tests already drive the game against a local server, and an OtherPlayer can act as a second account. Nothing builds the gift box screen itself, though. The screen is a FriendGiftboxesHandler that holds two arrays of box objects, mine and the visited friend's. It also holds a scroll view of gifts to give and an item prefab. A bare Make of it leaves these pointing at nothing usable, so I want a small helper that builds the screen the way the scene does. Two boxes per side, each a GiftboxHandler. Each friend box gets a BoxCollider2D, since dropping onto it probably relies on a collider. The helper adds a real scroll view from the Scroll helper and an ItemHandler as the prefab. It also adds a disabled UIManager so the screen finds one without it running.

Order matters here. The handler has to stay inactive while its fields are filled in, or its start-up code runs against the default children. So I deactivate the object, swap in the parts, reactivate it and run one frame before returning it.

For the rejection test, my account first needs boxes to hire. I call requestUserGiftboxesInfo and wait until userHireGiftInfo holds two entries. Then I go through ShowPopUpHire and OnHire(0) the way the UI does, and wait until box 0 has currentBoxInfo. The other player then sends GIFT_FRIEND with two seeds of category 9, type 1 for gift id 1. I wait until my giftbox info shows that amount in box 1. Opening the screen with OnClickGiftBox must show my side, not the friend panel, and the box's gift object must be visible. After requestRejectGiftbox(1), I wait for the gift object to disappear. Then I check three things: hiredObj is still active, MGift on that box is null, and my seed count has not changed. That last check is the real point. A rejected gift must not be quietly credited to me.

For the giving test, the other player first asks for its own boxes with GIFT_BOX. It then hires box 1 at the first listed price, so my visit has a friend box to fill. I call send_visitFriend and wait until currentFriendGameID matches and loading is over. Opening the screen must hide my own panel. The friend's first box must start empty.

The gift list fills in asynchronously, so I wait until an ItemHandler for seed 9/1 appears under container_item. Its itemAmount must match my storage count. The drag is simulated with OnPointerDown on the item and OnPointerUp on a FriendGiftboxEventHandler. After it, I expect three things. My storage drops by exactly two. The box shows a gift. The list item's amount updates to the new count, and TextAlreadyGift appears so I cannot give twice. Finally the other player asks GIFT_BOX again, and the server must report an amount of 2 in his box 1. That proves the gift really reached the server, not just the screen.

Both tests depend on the shared teardown resetting static state. Leftover server addresses or lock flags from an earlier test could skew the visit or the hire, so the GameTest reset probably needs checking. The tests should pin down counts and visibility, not timings. Every round trip of my own client goes through RunUntil instead of a fixed number of frames.